Compiling through GCC can hang when the compiler writes a lot of output. The loop that waits on the process reads standard error to the end and then standard output to the end, one after the other. If GCC fills one pipe while we are blocked on the other, both sides stall. The compile step should always finish or time out. The returned diagnostics and the trace output should stay the same.

After `p.Start()`, the wait loop calls `p.StandardError.ReadToEnd()` and then `p.StandardOutput.ReadToEnd()` on every pass. Each call blocks until its stream closes. So while we sit in the stderr read, GCC can fill the stdout pipe buffer and block writing to it, and then it never closes stderr. That is the classic redirected-pipe deadlock. It also means the 10 ms sleep and the `errcount > 1000` break, which are meant to cap the wait at about 10 seconds, can never run. Another read after the loop repeats the same pattern.

My fix is to start `ReadToEndAsync` on both streams right after `Start()`, so both pipes drain at the same time. The loop then only polls `HasExited` and sleeps. After the loop I take `.Result` from each task: stderr is appended to `sb`, and stdout goes only to `Trace`, as it does now. I'm choosing this over `OutputDataReceived` events because it keeps the existing text intact and needs only small edits. One catch: if the loop breaks on the cap while GCC is still running, `.Result` blocks until the streams close, so the timeout path should probably be looked at separately. A test should run a process that writes a lot to both streams and check that it finishes and that stderr is what gets returned.